The example scene's combat event text uses the DisplayText reference point, while the other examples have moved to the consolidated UI reference point. This scene should anchor floating combat text at the same UI reference point so the examples behave consistently with the renamed reference points.

This example scene gives only the enemy a TargetSearcher and tracks the player on the HUD. It builds an EntityCombatEventTextDisplaySystem and hands it ReferencePointType.DisplayText together with the EntityEventTextDisplay3DMenu. Across the other examples, the per-purpose reference points such as TallyPoint and EntityPlate now become ReferencePointType.UI_00 for entity data panels and for suppression text. Probably DisplayText is being folded into UI_00 as well. If I leave it in place, this scene anchors its text differently from the rest, or it no longer compiles if the enum member goes away.

The fix is to pass UI_00 into the constructor. I keep the menu and the system wiring as they are. I still need to check that entity prefabs in this scene define a UI_00 point, because otherwise the text will fall back or show at a wrong position. A scene-level check should confirm that a combat event on the enemy spawns text at its UI_00 position.